The button bar control's main layout refresh routine is called under a one-letter name, `a`. Layout loading, the constructor, the style setters, many property setters, resize handling and the group and item classes all call it. The same letter is also used for unrelated members, such as the owner-drawn-area check and the scroll button's show/hide call. Readers cannot tell these apart or search for callers. The comments even have to refer to "a(true)". The routine should have a descriptive name that every caller uses, and its behaviour should stay exactly the same.

Today the ButtonBar control recomputes and redraws its layout through a private-looking method named `a` that takes a bool. In this file it is called with true at the end of layout deserialization and in the constructor after InitializeDefaults. It is called with false after the visual style is applied. SetVisualStudioStyle also calls it with true, before the caller's own false call. Other files call it from property setters such as the image lists, ScrollLocation, orientation and the image sizes, and from OnResize. Callers outside the control reach it too: the group's RefreshLayout helper, the item's format-style reset and the container control.

The problem is naming, not behaviour. On the ButtonBar, `a` is probably overloaded: there is also an `a(OwnerDrawnArea)` used as a predicate when painting. ScrollButton has its own `a(bool)`, which only toggles button visibility. Three different meanings share one letter, so "find all references" is noisy and the comments have to say "a(true)". I will rename the layout method to RefreshLayout and keep the bool parameter and every argument as it is. I also rename the siblings elsewhere: IsOwnerDrawnArea, SetButtonVisible on ScrollButton, FireItemClick, UpdateGroupContainer and SetFocusedGroup.

I could split the bool into two well-named methods, or give the parameter a named flag. But that means deciding what true and false mean at each call site, and that is a behaviour question this pure rename should not touch. Keeping the signature makes every call site a one-token change and easy to review. The unreadable string keys passed to the layout reader stay as they are.

What needs care: ButtonBar must not already have a member called RefreshLayout that the new name would clash with or silently overload, and I still need to check that. The group class has its own parameterless RefreshLayout, which now calls ButtonBar.RefreshLayout(false). That is legal, but I should confirm it resolves to the bar's method. Every caller in the not-yet-updated files has to be renamed, or the build breaks, which at least makes misses obvious. The comments that mention a(true) need updating as well. A test should pin down that loading a saved layout, constructing the control and applying each ButtonBarStyle still refresh the layout as before, including the double refresh for the VisualStudio style.